When a normal (non-ranking) stage starts, the mission notice popup does not show which stage the player is in. Its "Stage" label should display the stage's name, for example "Stage 1", so players can see which level they are about to play.

Right now PopUpMissionNotiScript.Start finds the SpriteManager, reads stageData from GameManager, and then fills in the star and score labels. Nothing ever writes to the "Stage" child label, so it keeps whatever text the prefab gives it. GameManager already exposes stageName and stageType, so I only need to read them. I'll set the label text only when stageType is kNormal. Ranking and any other stage types probably have no meaningful per-stage name, so I leave their label alone. I'll do this at the top of Start, next to the existing stageData lookup.

The mission-failed popup has the same missing label. It needs the same kNormal check and the same stageName assignment so both popups agree. A test that enters the first normal stage should check that the MissionNoti popup's "Stage" label reads "Stage 1" once the popup is active.